Fetching a visit's trough readings by date range returns wrong rows. The bounds are sent as text with only one decimal of seconds, which does not match how the provider stores dates. The query should compare on the provider's stored text format so the range is exact.

Right now the query on the 'Auge {0}' table binds @debut and @fin as strings formatted "yyyy-MM-dd HH:mm:ss.f". The dates are bound as text, so BETWEEN compares text, not time. The provider probably stores the date column with the full fraction of a second, and only when it is non-zero. A stored value can then sort on the wrong side of a one-decimal bound. One example is a time like "…:05" with no fraction, stored without one, against a bound "…:05.0". Another is a reading with more sub-second digits than the bound carries. Either way, readings at the edges of the visit are dropped or included when they should not be.

I could bind the DateTime itself and let the provider format it. I prefer to stay explicit, matching the text the provider writes, so I switch to "yyyy-MM-dd HH:mm:ss.FFFFFFF". FFFFFFF drops trailing zeros, and the dot is omitted when the fraction is zero. The visite id lookup uses the same ".f" format in its LIKE patterns, so it changes the same way. A test should insert readings exactly at the start and end times, both with and without a fraction, and check that BETWEEN returns both.